In the family battle UI, the field and parameters that hold a city's battle information are spelled "Infomation" instead of "Information", both in the tip panel and in the code that opens the tip and shows city info. The mismatch makes the code harder to search and read. In the city info view, the field is already spelled correctly but the parameter feeding it is not. I want these local names spelled consistently and correctly across these scripts. Nothing the player sees or the game does should change.

The tip panel keeps the city's map data in mCityMapData and its battle information in mCityInfomation. Init stores both, fills in the city name, type and official text, and shows the owner family name, or "無" when the name is empty. SetFamilyInfo chooses the attacker and defender labels and the button caption from the count of mRelativeFamily and from FamilyProxy.FindMyFamilyCompeteInfo(). SetCost multiplies mAttackCost by the round, using 1 as the lowest round. OnAttackClick sends the round, or 0 when there is no info. The reply handler uses the stored info to decide which name slot gets the player's own family name. Every one of these paths uses the misspelled identifier.

The cause is a typo that spread into the private field and into the parameter names of Init, SetFamilyInfo and SetCost. From there it reached ShowTip in the battle screen and SetInfo in the city info view. SetInfo already assigns into a field spelled mCityInformation, so a single line mixes the two spellings. That mix is the clearest sign that something needs fixing.

I'll rename the field to mCityInformation and every matching parameter to rCityInformation. I'll leave the type name FamilyBattleCityInfomation unchanged. Renaming the type would be the more complete fix, but the type is probably used well outside these scripts, in the proxy and the manager and maybe in how data gets filled in. That makes it a separate change with a wider reach. Keeping this change to local and member names means only these three scripts change, and the spelling stays the same wherever the type is used. Other odd names such as AttacfendeDexName1 to 3 and SetAttacfendeDex are unclear as well. They are public Unity-facing members, though, and renaming them could break inspector wiring, so they stay out of scope.

This is a pure rename, and nothing else in the logic changes. The null checks, the branches on a count of 1, 2 or 3, the "宣戰", "已宣戰" and "競標宣戰" captions, and the round floor in SetCost all stay as they are. The renamed field is private, and its declaration has no serialization attribute, so I don't expect saved scenes or prefabs to lose data. I'll still confirm nothing refers to it by string. One risk remains: C# callers could pass arguments by name, for example rCityInfomation:, to Init, ShowTip, SetInfo, SetFamilyInfo or SetCost. I need to search the project for the old spelling to make sure no named-argument call or reflection lookup depends on it.

The other changes are in the battle screen's ShowTip, which passes the info straight into Init, and in the city info view's SetInfo, whose parameter now matches its field. After editing, a project-wide search for "rCityInfomation" and "mCityInfomation" should find nothing. The only "Infomation" left should be in the type name.

The main check is that the project compiles. Beyond that, behaviour should stay exactly the same. A test should confirm that SetCost with mAttackCost 500 gives 1500 at round 3 and 500 at round 0 or 1. It should confirm that OnAttackClick sends round 0 when there is no info, and that the tip shows "無" for an empty owner name. It should also confirm that SetInfo in the city info view still shows the unowned state when the info is null or the owner name is empty.